A flight plan can only hold airports. The world map also needs to show and route through navigation points and landmark buildings, not just airports. Routes, distances and weather lookups should work on any such point, and still be able to tell which points are airports.

Today RW_Airport carries everything a point needs on its own: uid, Ident, Latitude, Longitude and a Coordinate property that returns longitude as x and latitude as y. The flight plan's Points list, StationWeather and the explicit cast to RW_Coordinate are all typed to RW_Airport. A navigation point or a building therefore has nowhere to go. I am moving these shared members into a common base class, RW_Waypoint. It also gets a Description and an IconId for the map atlas, and a virtual isAirport flag that RW_Airport overrides to return true. Making airports a kind of waypoint lets a List<RW_Waypoint> be built from the airport targets directly. It also keeps Ident and Latitude available under the same names for the code that already uses them.

Elsewhere, the Points list, StationWeather and the RW_Coordinate cast move to the base type. The airport loader fills Description from the name. Waypoint uids continue on from the airport count, so no point's uid matches an airport's. Tests should check that a tapped airport joins the route, that the distance label updates, and that the saved plan and the simulator airports still come out right.